The UI code in the Lorsalio namespace does not build against the standard Unity UI package. The selectable components override Unity's lifecycle hooks (Awake, OnEnable, OnDisable, OnDestroy, OnCanvasGroupChanged, OnDidApplyAnimationProperties, OnRectTransformDimensionsChange) with the wrong accessibility. Several files also alias types through an `Il2CppLorsalio` namespace (and `Il2CppRTLTMPro`) that this project should not be using. I want the UI scripts to compile cleanly against the real Unity and project types, with their runtime behaviour unchanged.

Right now this selectable class, which is built on Unity's Selectable, declares its Awake, OnCanvasGroupChanged, OnDidApplyAnimationProperties, OnEnable, OnDisable and OnDestroy overrides as public. UIBehaviour and Selectable declare these hooks as protected virtual. C# does not allow an override to change accessibility, so every one of these is a compile error. The file also has a `VibrationManager` alias that points into `Il2CppLorsalio`. That name is unclear to me, and it should not be needed: the code already sits inside `namespace Lorsalio`, so an unqualified `VibrationManager` should probably resolve to the project's own type. I'll confirm that once the alias is gone.

The fix is to match the base signatures by making each override protected, and to drop the alias. I could make the base methods public somewhere instead, but that isn't possible for Unity's own classes, and matching the base is the only thing the compiler accepts. The method bodies stay as they are.

The same mismatch runs through the class hierarchy. Subclasses such as UIClickable, and the other selectable-derived components, override these hooks too. All of them need the same accessibility in the same change, or each one breaks in turn. Other files have the same kind of alias to `Il2CppLorsalio.GuiPageTransition`, `HLCurveAnimatedGraphic`, `UIInputType`, `EaseUtilities` and `Il2CppLorsalio.Enums.Strings`, plus `Il2CppRTLTMPro`. Those should refer to the project's `Enums.Strings` and `RTLTMPro`, and a few files may need extra usings such as `Lorsalio.Localization`.

One risk remains. Any code that calls these lifecycle methods directly on an instance from outside the class hierarchy would stop compiling once they are protected, so I need to search for such callers.

Success here is mostly a clean compile. Beyond that, a test should confirm that enabling, disabling and destroying a selectable still behaves as before. The things to watch are highlight state, canvas-group interactability, and the early return in OnDestroy for UIMosaicSelectable or a missing HighlightParentTransform.